The method in QUADATO.Harness.API.Projects.Documents that turns a library part into a 3D placement command builds every command from the designer alone. It passes no bookmark list and does not say which library entry is being placed. For capacitors, fuses, lights, resistors and splices, the command has no way to know the exact part GUID and version the caller chose, so placement through the API cannot reliably put down the requested component. Every command this method returns should have a bookmark list. The five component types should also receive the identity of the selected part.

The switch in this method works on the runtime type of `part`. For each family it returns a placement command: connectors, wire terminals, capacitors, fuses, lights, resistors, splices, mechanical parts, leading parts (clips and grommets too), and assemblies or devices. Every branch builds its command with only `designer`. The placement commands now need a bookmark list, and the simple component commands (capacitor, fuse, light, resistor, splice) need the part identity too. Without that identity the command has to work out what to place from some other state, which probably does not exist when the call comes through the API.

For each branch I pass a fresh `BookmarkList`. There is no existing bookmark context to reuse here, so an empty list is the fitting start. For the five component types I also pass a `GUIDVer` built from `part.GuidVer.GUID` and `part.GuidVer.Version`. I build a new value rather than passing `part.GuidVer` itself, so the command holds its own copy of the identity and is not tied to the library object. That choice stands only if `part.GuidVer` is not already a `GUIDVer`; I still need to check its type. The connector, wire terminal, mechanical, leading part and assembly commands keep taking only the designer plus the list. They probably get the part some other way.

The order of the cases stays as it is. That matters because the broader base-class branches must not shadow the more specific library types. The `default` branch still returns null. The command constructors in other files must take these new arguments, and any other callers of those constructors need updating as well. A test should check that a capacitor or resistor part yields a command carrying that part's GUID and version, and that an unknown part type still returns null.